The bootstrapper always tells Burn it finished with exit code 0, even after an install or uninstall fails. Unhandled UI exceptions are also swallowed without a trace. Callers such as silent deployments need a real failure code, and the Burn log needs a record of those exceptions.

Right now the bootstrapper's run method calls Engine.Quit(0) unconditionally once app.Run returns. That means Burn reports success no matter what the view model ended up showing. The DispatcherUnhandledException handler sets Handled to true and does nothing else, so any crash in the UI leaves no trace in Burn's log. The view model is getting an ExitCode property: 1603 when Page is Finish and InstallSuccess is false, otherwise 0. It is also being fixed to actually set InstallSuccess to false when planning or uninstall fails. So the fix here is to pass vm.ExitCode to Engine.Quit instead of the literal 0.

In the exception handler I keep Handled set to true, so the UI still survives. I add Engine.Log at LogLevel.Error with the exception's full ToString, so the stack trace reaches the log.

One edge case: if the user cancels before reaching Finish, the code stays 0, which I accept.

A test should check two things. A failed uninstall, meaning an exit code other than 0 or 3010, should make Burn exit with 1603. A successful run should still exit with 0.